When the "Alta de actividad" notice runs with user mailing turned off, it only lists the complex recipients as "To" entries in the message list. Yet it still clears ComplejoEnvioCorreo on every matched complex. As a result, a later real mailing run skips complexes that were never mailed. A test run should leave those flags alone. Only a run that actually mails the complexes should consume them. Separately, in the mailing branch the assigned user is copied, but the body uses whatever alias was left over. It should carry that user's alias.

In S333047, when AV68UsuarioCorreo is false, the routine posts "En prueba" to GX_msglist. It then walks the complexes and, for each one whose trimmed A312ComplejoRegionZona equals AV40ComplejoRegionZona and whose A3038ComplejoEnvioCorreo is still true, adds a "To " line with A1795UsuarioEmail. Right after that, it sets A3038ComplejoEnvioCorreo and its null indicator n3038ComplejoEnvioCorreo to false and writes them back through cursor P0011269. So a pure listing run spends the one-shot flag. That is the root of the complaint: the complex was never addressed in AV16MailMessage, but it is treated as notified and dropped from the next real run.

The fix is to remove the write from the test branch entirely, so the "To " line is the only effect there. I prefer this to keeping the update and trying to restore the flag afterwards. The flag means "this complex still has to be mailed", and only a run that really adds the address should clear it. The intended rule is that the complexes are marked as notified only when AV68UsuarioCorreo is true and AV22CorreoAdmEnvio is "PRODUCCION". I still need to confirm that the mailing path clears the flag under exactly that condition and nowhere else. I also need to check whether cursor 267 is used anywhere besides the spot I am taking out. The header summary and the two inline comments that describe the old consuming behaviour need rewriting to match.

The second problem is in the branch where AV68UsuarioCorreo is true. There the assigned user (read through P0011270) is added to AV16MailMessage.CC with a trimmed name and e-mail, but AV46UsuarioAlias is never assigned. The body therefore shows whatever alias the variable already held, which may come from an earlier call or a different user. I will assign AV46UsuarioAlias from the trimmed AV80GcUsuarioAlias at the point where the user is copied, as the test branch does. Before relying on AV80GcUsuarioAlias, I must check that it holds this user's alias by the time this code runs. If it is blank or stale there, the fix only moves the problem.

Edge cases: a complex whose flag is already false should stay unlisted in test mode and unmailed in production, as it is today. A complex whose flag is null should not turn into false merely because a test run saw it. That did not happen before either, because the write only ran while A3038ComplejoEnvioCorreo was true. If the zone doesn't match, nothing changes either way.

Tests should pin down three things. First, after a run with AV68UsuarioCorreo false, every matched complex still has ComplejoEnvioCorreo true and still appears as a "To " line. Second, a following production run with AV22CorreoAdmEnvio set to "PRODUCCION" mails those complexes and then leaves their flags false. Third, in the mailing branch the body carries the assigned user's alias, even when AV46UsuarioAlias held another value beforehand. A non-"PRODUCCION" mailing run should leave the flags untouched.